The battle code does not agree on how a unit's death state is named. Files compare `ShooterDeath` and `VictimDeath` against several different names: `WithAlive`, `DeathStatus.Alive`, `DeathState.NOT_DIE`, `DeathType.NONE` and `DeathType.Survived`. Because of this the battle logic cannot build as one consistent whole. Every "is this unit still alive" check should use a single definition, so that drops, gold rewards, absorb, DoT, auto-heal and death visuals all behave consistently.

In this file, the absorb, DoT and auto-heal post-processing only run while the caster is alive. Each one is gated by `affectData.ShooterDeath == DGWAffectData.DeathMethod.WithAlive`. Across other files the same question is asked against `DGWTeam.DeathStatus.Alive`, `DGWAffectData.DeathState.NOT_DIE`, `DGWSetAction.DeathType.NONE` and `DGWAffectData.DeathType.Survived`. These drifted names need to collapse onto one enum value, and the one the rest of the work settles on is `DGWAffectData.DeathMethod.NotDead`. I switch all three gates here to that value and keep the `==` sense. The reflection-kill comment still holds: if reflection already killed the caster, none of these steps apply. The drop and gold files use `!=` against the same value, so "dead" there stays the exact complement of "alive" here.

There is also a small cleanup in `SendBattleStart`: it assigns the sender's result to a local `msg` that nothing reads, so I drop the local and just call `DGWMsgSender.SendBattleStart()`. Whether anything else still refers to the old enum members still needs a look. A test should pin down that a caster killed by reflection gets no absorb, DoT or auto-heal changes, and that a surviving caster does.